Two values reported from Azure VM metadata are wrong. When a VM's storage profile has no data disks array, the disk count comes out as 0, although the OS disk is always there, so it should be 1. Also, the registry override for the instance metadata request timeout is meant to be in seconds, as its name says, but today it is used as milliseconds. A setting of 10 gives a 10 ms timeout and requests fail. Both values should come out right.

The disk count is `(dataDisks as JArray)?.Count + 1 ?? 0`. With an array this gives Count + 1, so two data disks give 3. Without an array, the lifted null flows through `+ 1` and `?? 0` turns the whole result into 0. That loses the OS disk. The comment even calls this intended, but it contradicts "data disks plus the OS disk". I'll default the null Count to 0 first and then add 1, so a missing array gives 1. The comment needs updating to match.

For the timeout, `getRegistryValue(AZURE_INSTANCE_METADATA_TIMEOUT_SEC, ref timeOut, ...)` writes the registry value straight into the millisecond variable that later feeds HttpWebRequest.Timeout. I'll read into a seconds variable seeded with `timeOut / 1000`. That way the 30000 default is kept when the key is absent, which I assume is how getRegistryValue behaves, though that still needs a look. The seconds value is then converted back. The range passed is still the whole int range, so large values can overflow when multiplied by 1000. I'll multiply as long and clamp to int.MaxValue. Values of zero or below pass through unchanged rather than being multiplied. That keeps -1 meaning infinite for HttpWebRequest instead of becoming -1000, and I won't tighten the accepted range here.

Tests should cover these cases:
- no dataDisks gives 1, an empty array gives 1, and two disks give 3
- no registry key keeps 30000 ms
- 10 seconds gives 10000
- a huge value clamps to int.MaxValue
- -1 stays -1